AI cars that replay a recorded run look flat next to the player's car. They show no shadow, no dust when landing, no sparks when scraping and no reset effect, and they still display the recording icon. A ghost car should show the shadow, dust and sparks its run recorded, at the recorded places, so races feel alive.

Today `MakeRun` builds test runs whose items carry only time, position, rotation and wheel rotations. The AI car replays those runs, so any test of a replayed shadow would read default shadow points. To pin down that the AI's shadow follows the run, the fixture run needs real shadow data. I give each item `shadowPos0` one unit behind the car's x and `shadowPos4` one unit ahead, both at y 0. A test can then expect the shadow's ends at the AI's x minus 1 and plus 1. I leave the middle shadow points at their defaults; the test only checks the ends. The comment on `MakeRun` gets updated to say so.

On the game side, the AI car needs to hide its recording icon and set up its `CarShadow`. Each frame it feeds the current run item to the shadow. It also handles the Land, Scrape and ResetToCheckpoint events by spawning dust, sparks and the reset prefab. That means `GenerateLandedParticle` on the wheel has to become public. I'm extending the AI test helper to take an edit callback so a test can add Land and Scrape events. The test should check where dust and sparks appear, and that dust emits at the rate the recorded speed scale implies.